When the game server's battle server listens on a port above 32767 (set through GAMESERVER_BATTLE_PORT), starting a race battle probably fails, likely with an OverflowException. Any valid TCP port should work. A race started from the lobby should reach the battle on such a port, and a regression test should guard this so high ports are not broken again.

The existing race tests drive a player from login through the lobby into a race, using the default battle port. The new scenario has the same flow with GAMESERVER_BATTLE_PORT set to 40000. That value is above 32767, the top of a signed 16-bit range. A port that falls over there is probably stored or converted as a short somewhere on the path from lobby to battle. The exact spot still needs a look, but nothing else in this file changes, so the fix lives elsewhere. I want a test that covers the whole journey rather than a unit test of one conversion, because the failure could come from any step of the handoff.

The test runs the scripted login, name creation, race button, start race and alert cancel, then quits once the Battle scene loads additively. It checks that these log markers appear in order: the lobby's "race match found: room", the battle server's "battle of room" with "race type 2, scene 45", and "[Player] scene Battle (Additive)". It also asserts that "OverflowException" never appears in the log. Checking the order, not just that the markers exist, makes sure the battle really started on that port after the match. The 90-second timeout and GAMESERVER_SECTION_TIME of 3000 keep the run bounded.